Three methods that read the protect file (CommonConst.FILE_NAME_PRCT) describe its layout with local variables named offSetPos1 and offSetPos2. The names do not say which value is the 512-byte leading dummy block and which is the 512-byte size of each record. Because both are 512, using one in place of the other would go unnoticed today, and anyone editing the readers has to guess. I want the names to say what each value means, with no change in behaviour. This fits the wider naming cleanup happening in the project.

Each of the three readers builds the protect file path, and if the file exists it works the same way. It reads the first 512 bytes into `data`, the block the Japanese comment calls always dummy. It seeks past that block and then loops, reading 512 bytes at a time into `data512`. The loop stops on a short read or when `data[0]` is neither 0 nor 1. Kept records go into `listData`, and at the end they are copied one after another into `btRet`, which is `cnt` records long. The first use of 512 is the header length and the seek offset. The second is the record length, the copy length and the step size.

The trouble is only the names. offSetPos1 and offSetPos2 sound like two positions in the file, but they are really a header size and a record size. The comment above them in the first method says both are 512 bytes, so nothing is wrong at runtime. Still, the code does not tell a reader which value goes where. Because both are 512, if someone put one in place of the other no test would catch it. It would only go wrong if the format ever changed one of them. I will rename them to headerSize and recordSize in all three methods, the one reading from myFolderPath, the one reading from openFileSource, and the third one that reads from myFolderPath again. I will replace every use, so each method reads the same way as before.

The duplication hints at a fix I am choosing not to make: moving the two values into class-level constants shared by all three methods. That would add new members, and it would turn a rename into a structural change. The methods already repeat their whole read loop, so merging only the constants would look half-finished. It is better to merge the loops properly as a separate piece of work. Keeping the values local keeps this change a pure rename that is easy to check.

I need to check each use carefully, because the two values are equal and the compiler will not catch a mistake. The header buffer and the first seek must use headerSize. The per-record buffer, the `btRet` allocation, the Array.Copy length and the `nowPosition` step must use recordSize. I am leaving the loop's break condition as it is. It tests `data[0]`, the header's first byte, not the record's. Whether that is what the format really means still needs a look, and that is a separate question from naming.

The three methods must keep their different return rules, and the existing comments describe them. In the first, `btRet` stays null only when the file is missing, and it is an empty array when nothing is kept. In the second, an existing file always gives a non-null array, so SavePrctFile still writes the file even when nothing matched. In the third, `btRet` is set only when `cnt > 0`, which leads to the file being deleted. None of this depends on the names, but I will read each branch again to make sure I did not disturb it.

A test should give all three methods the same sample protect files and confirm the output is byte-for-byte what it was before. It should cover four cases: a missing file, a file with only the header, a file with records where some are kept and some dropped, and a file whose length after the header is not a multiple of 512, so the last short read ends the loop. It should also pin down the null versus empty result for each method as described above.